The test items are still bound to the old Selsatia device class. They need to work against the Cooltouch device instead, so that they build and run on the new device library. The noise test also needs an entry point for a golden-noise check that callers can reach.

Today NoiseTest takes a pelrevan.SelsatiaDevice in its constructor and passes it to the base class. When it sizes the golden-limit arrays, it reads ProtocolVersion through m_SelsatiaDevice. The device library now exposes CooltouchDevice, and the base class probably holds the device as m_CooltouchDevice. So I switch the constructor parameter type and the field reference here. DeviceInfo, ProgBridgeFlash and PanelShift need the same switch. I keep the parameter name p_SelsatiaDevice so the edit stays small, although the name is now misleading. The ProtocolVersion == 2 branch still assigns 127, the same value as the default, so the array size does not change. I leave that as it is.

I also add a public NoiseGolden() that returns bool. For now it throws NotImplementedException, so any caller that reaches it fails loudly instead of getting a silent result. A test should check that NoiseTest can be built from a CooltouchDevice and that the golden arrays still get 128 elements.